Every scroll-list screen in the game defines a nested shuttle-list adapter class whose name is misspelled "EfficedentAdapter". The misspelling makes the classes hard to search for and looks careless. The class should be named correctly everywhere it is declared, constructed or referenced, with no change in behaviour.

In SCard, the nested adapter class derived from T3BaseShuttleAdapter is named EfficedentAdapter, as are its constructor, the public _adapter field and the instantiation where the team's player list is passed to InitData. The same misspelled name is used for nested adapters in CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup, and probably elsewhere. Each is a separate nested type, so renaming one does not break another. I still rename them all together so the spelling is consistent. Qualified uses such as InTrade.EfficedentAdapter and CardMenuItem.EfficedentAdapter must change as well.

I'm doing a plain rename to EfficientAdapter and not something more descriptive. That keeps the change purely mechanical. Any reflection- or string-based reference to the old name still needs a look. The _adapter field in SCard is public, so I should check whether a scene or other code serialises or references it by type name. The test is simple: the project should compile, and each list screen should populate and scroll as before.